The game has no single place to run Facebook actions: inviting friends, posting a feed story, sharing a screenshot to the player's photos, and the existing share flow. Each of these needs the SDK initialised and, for most, a signed-in player who has granted the permissions enabled in the Facebook settings. At the moment a caller has to handle init and login itself, and an action started before login is simply lost. I want one shared entry point that game code can call, which signs the player in when needed and then carries out the requested action.

Beside the PlayerPrefs wrapper, this namespace offers nothing for Facebook. The pieces exist elsewhere: FBUtilSettings holds the permission toggles and the friend selector text, FBUtil.MakeScreenshot posts a photo, and FBScript handles sharing. None of them offers "do this once the user is logged in", so every call site would have to repeat the FB.IsInitialized check, build a scope string and wait on FB.Login. I want a lazily created singleton in the same style as the other helpers here, so game code can reach it from anywhere without placing a component.

The core is one pending action. If FB.IsLoggedIn is already true, the action runs at once. If not, it is stored and Login is started. Login re-enters itself through FB.Init when the SDK is not initialised yet, so a call made early still goes on to log in. The scope is built from the three FBUtilSettings flags, and the leading comma is trimmed so an empty selection gives an empty string. In the login callback I read the pending action and clear it before running it, and only run it if FB.IsLoggedIn is true. A cancelled or failed login therefore drops the action instead of keeping it around for some later, unrelated login. I prefer this to queueing several actions because these are user-triggered buttons. The cost is that a second request made while a login is still in flight replaces the first one. I accept that for now.

Feed, invite and screenshot all go through RunLoggedIn. The screenshot action copies the FBUtil.MakeScreenshot approach: a WWWForm with the PNG bytes and the message, POSTed to me/photos. EncodeToPNG probably needs a readable texture, so callers must pass one. ShareFB keeps the existing flow and only adds an FBScript to RenbeDorMain.Instance's GameObject. It does not log in first, because that component presumably manages its own flow. This still needs a look. Results go to a single callback that logs only non-empty errors.

A test should pin down four things. An action requested while logged out runs exactly once after a successful login. It is discarded when the login is cancelled. It does not run again on a later login. The scope string matches the enabled flags, with no leading comma.